The UI test helpers each walk the control tree in their own way. Clicking a dialog button and typing into a file dialog each carry their own copy of the same recursive walk, and finding a control by name casts the first match of any type. If no control has that name, the lookup fails with an index error that says nothing useful. If a control of another type comes first, the cast throws. I want all three helpers to look up controls the same way, filter by the wanted type, and stay short, so new job tests are easy to write and to read.

Today `Find` calls `parent.Controls.Find(name, True)(0)` and `CType`s the result to T. `Press` and `PickFile` each build a `List`, define a recursive `Action(Of Control)` that adds matching controls and recurses into children, then call `First` on the list. The two walks differ only in the type they test for, which is what one generic, type-filtered enumeration of descendants would supply. The job tests lean heavily on these helpers through `Click`, `List` and the dialog answers, so I want their lookups to behave alike.

I'll write one recursive `Descendants(Of T)` function. It uses `SelectMany` over `parent.Controls` and yields each child's descendants followed by the child itself when it is a T. `Find` then becomes `First` over that sequence, matched on `Name`, and the lookups in `Press` and `PickFile` become one line each. I'm choosing this over keeping the closure-based walk in a shared spot because a lazy sequence composes directly with `First` and needs no mutable list. The parent itself is no longer included. That is harmless here, since the old walks started at the dialog and a `Form` is neither a `Button` nor a `ComboBox`.

Some edge cases need care. The visiting order changes to children before parent, so if two controls share a name or a button text, a different one may be picked. The name comparison is now an exact `=`, and I should check whether `Controls.Find` compared names without regard to case. When nothing matches, the failure becomes `First`'s "no matching element" error. The job tests that open files, choose standards and press dialog buttons are what confirm that lookups still land on the same controls.